The tests in ResourceTests fake the Common Programs location with a registry override that points into a made-up "start" folder. The fixture should place the CoolSense shortcut where the machine's real Common Programs folder sits under the sandbox, so the tests match how the location is resolved now.

Right now the Machine fixture imports a Shell Folders key under HKLM Explorer that sets "Common Programs" to sb.Dir/start, and the Shortcut constant is "start/HP/HP CoolSense.lnk" to match. That only works if the code under test reads the Common Programs path from that registry value. The tests should place the shortcut where the actual known-folder path would sit, ProgramData/Microsoft/Windows/Start Menu/Programs, relative to the sandbox. The code under test probably resolves the folder through the system now, and the sandbox probably maps that path under its directory, but I still need to check both.

I will drop the Shell Folders override and point Shortcut at the ProgramData path, with a short comment saying it is the machine's Common Programs folder. Keeping the override would hide a failure in real resolution and leave a registry value that nothing reads. The rest of the imported keys stay as they are. The tests that use Shortcut should still check that the CoolSense shortcut is found or created in that folder.